The watch view's model isn't thread-safe. Auto-read runs on timer threads, and it can race with itself and with connect or project-settings events. Two overlapping ticks can both start a read. A read or write running while the channel list is trimmed or padded can fail or act on a half-changed list. The timer also ticks at a fixed 1-second rate instead of the stored auto-read period. A disposed model keeps reacting to host events. Reads and writes should stay reliable while the device connects or the project changes, and disposal should fully detach the model.

Today the auto-read timer is created with a due time of 0 and a hard-coded 1000 ms period, and every tick calls AutoRead on a thread-pool thread. AutoRead checks AllowAutoRead, Host.IsConnected and a plain bool autoReading, then sets the bool and calls Read. Read and Write both run LINQ straight over Settings.Channels and only materialise it with ToArray at the end. AdjustChannelCount runs from the host's Connected event and probably from the project-settings handler too. It calls RemoveRange or AddRange on that same list. Dispose only disposes the timer and leaves the three host subscriptions in place.

There are two concrete races here. The first is that the check of autoReading and the set that follows are separate steps. Two ticks that land close together can both see false and run Read at once, which defeats the comment's promise that slow reads don't pile up. The second is that enumerating a List<T> while another thread resizes it can throw "collection was modified". It can also yield a mix of old and new channels, so a connect or project change during auto-read is a real hazard. The fixed 1 s period means auto-read ignores the stored period from the start. The existing comment admits that the period and the auto-read setting come in later. The missing unsubscribe means a disposed model still trims and pads channels on later events, and the host keeps it alive.

For the tick guard I'll turn autoReading into an int and take it with Interlocked.Exchange(ref autoReading, 1) == 0. I'll release it by setting 0 in the finally. I want skip semantics rather than waiting: a tick that finds a read in progress should just drop, so a lock around Read would be the wrong tool. For the list I'll add a private channelsLock. AdjustChannelCount does its trim or pad entirely under it. Read and Write only copy Settings.Channels to an array under it, then filter and talk to the device outside. That keeps slow device I/O from blocking the connect or project-change handlers. I'm not switching Channels to a concurrent collection, because it's a List on the settings object and RemoveRange and AddRange are used on it. Changing its type would probably ripple into serialisation and binding code. A short copy under a lock is the least invasive choice.

The timer will start with Settings.AutoReadPeriod as its period. A tick while auto-read is off still returns immediately through AllowAutoRead, so starting it at once does no harm. I'll fix the comment to say so. Dispose will unsubscribe Connected, Disconnected and ProjectSettingsChanged from Host alongside disposing the timer. Dispose already assumes initialisation has run, since it touches autoReadTimer, so I'll keep the same assumption for Host rather than add null checks here.

There are edge cases to keep in mind. The snapshot holds references to the channel objects, so a channel trimmed mid-read still gets its value written back to an object no longer in the list. That's harmless. Per-channel fields like IsSelectedToRead aren't covered by the lock; only list membership is. If the project-settings handler swaps the whole Settings object, the copy simply picks up whichever instance is current. The other watch model gets the same lock-and-snapshot and Interlocked treatment in step. Its view model's CanExecuteRead and CanExecuteWrite should treat a task that's waiting as busy too, not only one that's running.

Tests should pin down several things. Calling AdjustChannelCount repeatedly with differing MaxWachChannelCount while Read and Write run on other threads never throws. Two AutoRead calls overlapping with a slow Read produce a single device read. After Dispose, raising Connected or ProjectSettingsChanged leaves Settings.Channels untouched. The timer is created with the stored period.